A design test helper that finds a component node in the catalog tree and clicks its middle sometimes clicks off the tree. This happens when the node sits only partly visible at the bottom of the tree. The helper should always return a point on the node, so the click lands reliably.

The helper finds the first visible CyTreeView in the component catalog. It picks the node whose text is the name, or starts with the name followed by "[". It calls EnsureVisible, then returns the screen point 10 pixels in from the node's left edge, at half its height. EnsureVisible counts a node that is only partly shown at the foot of the tree as visible and leaves it there. So the vertical midpoint can fall below the tree's client area, and the click misses or lands on something else.

I will set tree.TopNode to the node after EnsureVisible. That scrolls the node to the top, so its whole height, middle included, is on the tree. Near the end of the list the tree probably can't scroll it all the way up, but it should still come fully into view. A test should pin down that clicking a node low in a long catalog list selects that node.